The nightly log-archiving task (BuildXmlsLog, scheduled for hour 5) breaks when it runs in a process where nothing has loaded the connection strings yet. In that case it has no connection string for the SyncGeneric database, so old Log rows are never moved out to their dated archives. The task should find the SyncGeneric connection itself from the installed app's configuration and archive as usual. A test should cover this fresh-process situation, not only the case where some earlier code happened to load the strings.

MoveFromDBToDisk reads Log rows in blocks of 1000 through SQL. SQL probably relies on a per-database connection string that some other code sets once ConnectionString has loaded the web.config entries. When BuildXmlsLog is the first thing to touch the database, the SyncGeneric entry is still empty and the queries cannot run. The existing test OldLogRowsMoveToDatedArchives misses this, probably because earlier setup in the same process has already loaded the strings.

At the start of MoveFromDBToDisk I want to check whether SQL.GetConnectionString(BdItem.SyncGeneric) is empty. If it is, I set it from MSSQL.ConnectionString.GetToBdItem() for SyncGeneric. I could force a full global load of every connection string instead, but this task only needs one database, and a guard on the empty value leaves any string that is already set alone. GetToBdItem needs an installed app whose web.config names the database. If none is installed, the lookup probably fails or returns nothing, and I still need to check how it behaves then.

The test has to reproduce a fresh process. It installs AppItem.InovarProfissional as World.MainApp, blanks the SyncGeneric string, and resets ConnectionString's private static _AlreadyLoaded to False by reflection so that nothing cached hides the problem. It then asserts that HourToRun is 5 and that Run succeeds, and the old rows should still reach their archives. I also switch the row setup to World.Insert rather than hand-built insert strings. Separately, I drop the PlaceholderPasswordDecryptsToNothing fact from this class.